The main form class exposes many fields and helpers as public that nothing outside the class should touch. Examples are the amino-acid and codon tables, the program directory, the current dimension, the similarity and RGB settings, the warnings flag and the environment description. Narrow them to private so the class's state can only change through its own handlers. The tests must still be able to check these values after they change.

The form keeps its analysis settings in public fields. These include tableAminoAcids and codonTable, programDirectory, currentDimension, rgbPointsAsPermanent, geneticAminoAcidSimilarity, sequenceVariabilityDegree, redIfInTheSamePhysicoChemicalGroup, selectedSimilarAminoAcids and showAllWarnings. getEnvironment is public as well. Any caller can overwrite them and skip the menu handlers that keep them consistent. Only the form itself should set them, so I am making them private. xValue, reportDotMatrices and shAnalyser remain public for now.

The tests are the catch. Several of them read these fields straight through ws.Wnd. One asserts on ws.Wnd.selectedSimilarAminoAcids after picking the second physico-chemical group. One reads ws.Wnd.rgbPointsAsPermanent after loading an RGB matrix. One reads ws.Wnd.currentDimension after a node click. Once the fields are private, those reads will not compile. The workspace helper already has a reflection-based generic Get that the tests use for private controls and for selInputSequences. I will switch these reads to Get<string> and Get<int> with the field name, rather than add public getters back to the form. Extra getters would undo the point of narrowing the surface.

The assertions keep their values: "AVLIMFWY" for the group selection, 3 for the permanent RGB points and 2 for the dimension. The tests should still pin down that the handlers update the private state correctly. Reflection means a renamed field fails at runtime, not at compile time, which is acceptable in tests. Other test files or callers of getEnvironment and codonTable probably exist too, and I still need to check each one.